The AMC lookup code repeats the same magic values in several places: the "RO" convention type that marks single-management conventions, the hard-coded mutnum strings for the CMU, CMU-C, AME and NVLT cases, and the literal 9 used to build the all-'?' catch-all secondary end point. Sibling code that resolves conventions and builds AMC supports has the same kind of literals. Each value should be defined once under a clear name and used everywhere, so a code change is made in one place and readers see what each value means. Behaviour must stay exactly the same.

The AMC resolution code works with raw literals. In the separate-management branch, the search criteria exclude conventions whose `ConventionType` is "RO". The single-management branch calls `getAmcs` with the opposite predicate, `ConventionType == "RO"`. Two switches, one on `_amcSupport.CmuOrAmeType` and one on `_amcSupport.ContentType`, assign `mutnum` from string literals: "11111119", "22222228", "33333337", "99999997" and "75500017". The secondary end point matching treats a blank value, or a string of nine '?', as the wildcard. That nine-'?' string is built twice with `new string('?', 9)`: once when filtering single-management candidates and once when dropping the catch-all entry in favour of a more specific one.

None of this is wrong today. The risk is that the same meaning is spread over several places and files. "RO" also shows up where access criteria are built for single management and where conventions are filtered for separate management. Change it in one spot and miss another, and the single-management and separate-management paths stop being exact complements. The mutnum literals have the same weakness: the two switches have to agree, and nothing ties them together except a careful reader.

I will put each value behind a named constant in the type it belongs to. The single-management convention type goes on `AmcConvention` as `SingleManagementConventionType`, since it describes a convention. The mutnums go in `eMutnumHelper` as `HospitalizedCmucMutnum`, `HospitalizedCmuMutnum`, `HospitalizedAmeMutnum`, `CmucNvltMutnum` and `CmucMutnum`. `CmuC` and `Cmu` currently share "75500017", so both cases point at `CmucMutnum`; I will not invent a separate CMU constant with the same value. The end point length goes on `AmcHelper` as `SecondaryEndPointLength`, next to an `AmcCodeLength` that replaces the `PadLeft(10, '0')` used when building an `AmcSupport` from a data matrix. I could just add private constants inside this class, but "RO" and the lengths are used across files, so shared homes are what actually remove the duplication. The same applies to the "H" and "T" agreement types, which move onto `eAmcNormedTableAgreementType`.

The main edge case is keeping the values exact. `SecondaryEndPointLength` must be 9, or the wildcard stops matching and the catch-all filter drops nothing. That would quietly change which AMC is picked, and the comments already talk about "nine '?'". `SingleManagementConventionType` must stay "RO" with the same case, because it is compared with `==` and `!=` on plain strings. Each mutnum constant has to keep its digits. In the `ContentType` switch, `IndividualHospitalizationCpami` maps to the hospitalized AME value, so it uses `HospitalizedAmeMutnum`. The "88888888" support cases are a different family and I am leaving them out of this pass.

The lambdas passed as `Expression<Func<Amc, bool>>` now reference a static member instead of a literal. That is fine for in-memory evaluation. If any provider translates these expressions, it should still see a constant field access, but I will check how `getAmcs` and the criteria list are consumed, to be sure nothing depends on a literal node.

Tests should pin the constant values directly: "RO", 9, 10, "H", "T" and each mutnum. They should also cover resolution end to end. A single-management support should only match "RO" AMCs. A separate-management support should never match them. A nine-'?' secondary end point should act as the wildcard and be dropped when a more specific candidate exists. Each `CmuOrAmeType` and `ContentType` case should produce the same mutnum as before.